ConcreteSection exposes its geometry and section properties through terse names such as A, H, Ixx, Iyy, Bf, Tw, Fc and Fy, which are hard to read and easy to confuse. These should become descriptive names throughout the codebase, and every caller, including the slab strut stiffness code, must keep working with unchanged behaviour.

In the strut stiffness code, Case 3 builds strut properties from a slab. It reads the area from Pr.Slabs(SP_Index).A and the second moments from Ixx and Iyy. E and Nu come from the slab's concrete material. J is then the root of the sum of squares of Ixx_ST and Iyy_ST. The slab entries are probably ConcreteSection objects, since the same short names are used on ConcreteSection elsewhere. Once those members become Area, Height, MomentOfInertiaX and InertiaY, this branch no longer compiles unless it switches to the new names.

This is a pure rename, so I only replace the three member accesses and leave the arithmetic and the Nu fallback to GetDouble(286) alone. InertiaY is not parallel to MomentOfInertiaX, but I use the name the class now exposes. Every other reader of ConcreteSection members has to move too: the timber circular section, the slab strip generator, the pile settlement code, the helical code and the flow boundary code. A search for any stragglers is still needed. A test should check that a slab strut's A_ST, Ixx_ST, Iyy_ST and J_ST are the same as before.